Two faults in the execute-data code. First, a linked report field's source column is added based on whether the cell's own entity is in the data, not the entity the field comes from, so columns can be added or skipped wrongly. Second, the check for whether a filter formula uses only one data source reads each id as a single character, so ids of ten or more are split into separate digits and the result is wrong. Both should use the right entity and the full id.

In the linked report loop, each LinkedReportField's FromField is added to the data when InDataEntities(data, cell) is true. The existing comment admits this tests the cell's entity, not the field's. A linked field whose source entity is absent gets added, and one whose entity is present is skipped if the cell's entity is missing. I will test data.ContainsEntityName on the entity name that Common.Utilities.GetEntityName gives for field.FromField. Then the decision follows the field itself.

The formula builder writes data source ids as digits with no separator, joined by '&' and '|'. The single-source scan reads innerFormula one character at a time. It adds each character other than '&' and '|' to testList, and after '|' it compares innerFormula[i+1] with testList[0] and skips one character. With an id like 12, the "1" and "2" become separate entries, so SingleDS is false when it should be true. An id that only shares its first digit with another can also be wrongly treated as the same source. I will read each id up to the next '&' or '|' with IndexOfAny, and then move i to just before that operator so the loop's increment lands on it. That keeps the loop's shape and does not need a separator format that other code might parse.

When no operator follows, I take the id up to Length - 1, so the last character is dropped. That is only right if the last character is a closing parenthesis. So I wrap formulastr in an outer pair of parentheses. Then the top-level expression probably also reaches this scan as a bracketed inner formula, with a ')' at the end. I still need to look at how the while loop pulls out innerFormula, to confirm that it keeps the closing bracket. Tests should cover ids of ten or more: "12&12" counts as one source, and "12|1" does not. A one-id formula should still work. A linked field from an entity not in the data should not be added, even when the cell's entity is in the data.